Several search and update routines in the smith behaviour use misleading or unprofessional local names. The mine, table and generic tag searches all call their collections "beds", which makes it look as if they look for beds. The modifier update loop uses a joke name for the current modifier. In the dialogue code, the smith found for the drunk worker tag sits in a variable whose name reads like a method call. These names slow down review and invite mistakes. Clear, accurate names are wanted, and how the game plays must not change at all.

The modifier update loop walks `modifiers` by index. It holds the count in `i` and steps back both `i` and `j` when it removes an entry. For each non-null modifier whose `IsFulfilled(this)` returns true, it takes `Time.deltaTime * 60` off `duration`, writes the element back into the list at `modifiers[j]`, and removes it once `duration` reaches zero or below. The local holding the current element has a crude name that says nothing about what it holds. I'll call it `modifier`.

The write-back deserves a closer look before I rename around it. `Modifier` is compared with `null`, so it is probably a reference type rather than a struct. In that case, changing `duration` through the local already changes the object in the list, and storing it back at the same index does nothing. I'll check the type's declaration to confirm it is a class. If it is, I'll drop the write-back so the loop no longer hints at copy semantics that aren't there. If it turned out to be a struct, the null check would not compile against it anyway. The check only reads sensibly for a class.

`FindMine`, `FindObject(string tag)` and `FindTable` are near-copies of one routine. Each one fetches objects by tag, filters them into a list (by `occupied` in the first two, by `IsEmpty()` in the table search), picks a random starting candidate, and then walks the list for a nearer or better-floored one. All three call their array `beds` and their list `bedsList`, which is plainly left over from a bed search. I'll rename them by what they hold: `mines`/`minesList`, `objects`/`objectsList`, and `tables`/`tablesList`. The loop variable `b` is short but harmless, so I'm leaving it alone to keep the change small. The comparison logic, the tag strings and the `Random.Range` call stay exactly as they are, apart from the identifiers involved.

I could fold the three searches into one shared helper, since the code almost asks for it. But their conditions differ in subtle ways. `FindObject` compares floors with `==` and `||`, while the other two use `<=` with `&&` and also re-check `occupied`. Merging them would be a behavioural refactor, not a tidy-up, and it deserves its own careful change. For now I want the renames to be impossible to get wrong.

The same clean-up carries into the dialogue manager. Where `workerTag` is `"#DrunkWorker"`, the smith matched by `this.drunkWorker` is stored in `orFindObjectOfType`. It's unclear what that name is meant to convey, and it reads like a method. I'll call it `drunkSmith`. It is then used for `dialogue.name` and `GetDialoguePortrait()`. The `FirstOrDefault` can still return null there, and that stays as it is. I'll also search the project for any other use of these names, though as locals they shouldn't leak anywhere.

Since nothing should change in behaviour, testing is about showing equivalence. A play-mode test can add a fulfilled modifier with a small duration and step frames. It should see the duration fall each frame while the same instance stays in the list, then see the modifier removed, with the loop still reaching the remaining entries. For the three searches, I'd set up a few tagged furniture objects on different floors, some occupied or not empty, and check that `workObject` comes out the same as before. The drunk worker dialogue should still show the right name and portrait.